The payment tests set how much RC each package grants by hand on the fake server, which can drift from the real package definitions in payment_packages.xml. The amounts in tests should come from that shared configuration, so a change to a package shows up in the tests.

Right now this test seeds the fake server with rc_package_2 worth 50 before running the payment flow. It then asserts the signed-in player ends at 55 RC, starting from the 5 it was given. That hardcoded 50 duplicates what payment_packages.xml says rc_package_2 grants. If the XML changes, the test still passes against a value nobody ships. The fix I'm after is to have the fake server's package amounts loaded from the same package configuration the game uses. Each test then stops writing its own number. That work is probably in the server fixture, so I still need to check how it builds its package table and that it reads the XML before any test runs.

Once that is done, the manual assignment in this test is redundant and I drop it. I keep the assertion at 55 but note beside it that the 50 comes from rc_package_2 in payment_packages.xml. That way a reader knows where the number comes from and why the test would fail if the package changes. Other tests that set PaymentPackages by hand should probably get the same cleanup. Any test that needs a package the XML lacks may still need an explicit override.